The on-screen keypad in the console form sends each key to the buffer as a bare number, such as 0x3 for "1", 67 for "A" or 20 for Enter. These numbers have to match the key codes defined by CALLARIO.ExternalConsoleTask, but nothing in the form ties them to that definition. That makes the handlers hard to read and easy to break when a code is added or changed. The keypad, the shift layer and typed characters should use the shared key-code names. Every key must keep sending exactly the same value it sends today.

Today every keypad handler in the form, from button1_Click through buttonDel_Click, picks between two hard-coded integers based on shift_keep_flag. It passes the chosen number to SendSymbolToBuffer or SendControlToBuffer along with the character or caption. The key-press path does the same: Space goes out as 0 with the caption "Space", and any other printable character goes out as 0 with its byte. The numbers are mixed hex and decimal (0x13 for minus, 84 for shifted Enter), so which key a literal belongs to can only be read from the comment or the surrounding code.

The protocol is really owned by CALLARIO.ExternalConsoleTask, which already defines a KEY_CODE set with names for these keys. The form keeps its own copy of the values by hand, and that copy is the thing that can drift. I want each literal replaced by the matching KEY_CODE member. That means KEY_1 through KEY_0 and KEY_A through KEY_F for the two layers of the digit keys. It means KEY_UP, KEY_PAGE_UP, KEY_LEFT, KEY_HOME and the rest for navigation, KEY_CANCEL/KEY_RESET, KEY_ENTER/KEY_REG_ENTER, KEY_DELETE/KEY_BACKSPACE and KEY_REG for shift. Space and ordinary characters use CHAR. A few member names, such as KEY_PERSENT for '%' and KEY_LATTICE for '#', are spelled oddly. I use them as they are defined rather than rename anything in the shared type.

I could also declare private constants in the form, which the existing style might suggest. But that just moves the duplication into the same file and keeps two sources of truth. Referencing the task's own definition means the form follows it automatically.

Before editing, I need to confirm what KEY_CODE actually is and what SendSymbolToBuffer and SendControlToBuffer accept. If KEY_CODE is a C# enum and the methods take an int, the calls won't compile without a cast or a change to the parameter type. The enum type is the better parameter type there. If KEY_CODE is a class of integer constants, the calls work as they are. Either way the send methods probably live in this form, so whatever they do with the code before it reaches the buffer has to keep producing the same number.

The main edge case is value equality. Each name must map to exactly the literal it replaces, for example KEY_1 to 0x3, KEY_MINUS to 0x13, KEY_PLUS to 0x12, KEY_ENTER to 20, KEY_REG_ENTER to 84, KEY_REG to 64 and CHAR to 0. Otherwise the console task sees different keys after what should be a pure readability change. I check each member against its literal rather than trusting the names. Enter sends two different codes under the same caption "Enter", so the mapping can't be inferred from the caption. Shift still sends KEY_REG only when the toggle turns shift_keep_flag on, and SetKeyboardLayout and SetFocus calls stay as they are.

A test should drive each keypad button in both shift states, plus Space and an ordinary typed character. It should assert the numeric code that reaches the buffer, comparing against the current literal values rather than the names. That way a wrong member or a changed constant shows up as a failure instead of passing silently.